Several QA/QC checks use variable names that misdescribe what they hold, which makes the checks hard to review and easy to misread. In the gravity-slope check, the per-system dictionary is named as if it kept the worst segment, but it actually collects every failing segment. In the CAD-import check, a loop variable reads like a group when it is a single element. The large-diameter slope threshold's name does not say it is a diameter. I want these names to say what they mean. No check's behaviour, issue text or summary output should change.

The slope check walks every gravity pipe. It skips vertical and short segments, and it computes slope as dz over horiz. It picks a required minimum of 0.01 when PipeDia(e) is at least SlopeBig, and SlopeMinSmall otherwise. With the 1e-6 tolerance, anything below that minimum goes into a per-system list keyed by the MEPSystem name, or "(no system)". That dictionary is called worstBySystem, but it never holds just the worst entry. It holds every failing segment for each system. The real worst is computed later inside the loop as the smallest slope among sysOutliers. So the current name contradicts both the later "worst" variable and the comment above it, which says outliers per system. I am renaming it to failingBySystem, which matches what the bucket logic does and how the summary uses its Count.

The threshold constant SlopeBig reads like a slope value, but it is compared against a pipe diameter. Renaming it to SlopeBigDia makes the comparison PipeDia(e) >= SlopeBigDia self-explanatory. I am also updating the comment above it so the prose and the code use the same name. This constant is declared outside this method, probably in another part of the partial QaqcChecks class. Its declaration and any other references need to be found and renamed with it, or the build breaks. I need to grep the whole project for SlopeBig and make sure I don't catch any unrelated identifier that merely shares the prefix.

In the same loop, the outlier elements are pulled with x.Item1 even though the tuple is declared with named fields (e, slope, reqMin). Using x.e is clearer and costs nothing. It stays correct even if the tuple's field order changes.

In the CAD check, the foreach over cadGroups.SelectMany(gp => gp.Take(1)).Take(10) names its variable g. Next to the lambda's gp, g reads like a group, but it is one CAD element whose Id feeds the "CAD {id}" label. Naming it cad removes that ambiguity. The neighbouring checks already carry out similar renames in the same spirit: InSub's parameter, the diameter-reduction list, the fire-rating string, the link-frame curve and the drain-fixture counter. So this file is part of one consistent cleanup, not a one-off.

I considered leaving the dictionary name and adding a comment instead. But the comment would then have to argue against the identifier everywhere it is used, including three times in the Summary string. I also considered a broader restructuring of the slope loop. That would mix behaviour risk into what should be a pure rename, so I am keeping every expression, tolerance, ordering and string literal as it is. The OrderByDescending on failure count, the 1e-6 slack and the summary wording all stay the same.

Since nothing functional should move, the useful test is an equivalence one. Running the slope check on a model with several systems, some failing and some passing, should produce the same issue IDs, ordering, element lists, worst and required percentages, and Summary text as before. That includes the verdict driven by the failing-system count. The CAD issue should still list at most 10 elements, one per CAD type in the same order, with identical labels. A compile across all target Revit versions confirms that the constant rename reached every reference.